The presenter helpers ApplyPsDisabledLabels, ApplyOptionsLabels and LoadStrings are misleadingly named, and so are their doc comments. They only raise property-changed notifications for two looked-up property names. They do not apply or load any text. Names and comments should say what the helpers actually do, so readers are not misled.

Each of these helpers calls OnPropertyChanged twice on the presenter, with names from StringResources.LookupString. ApplyPsDisabledLabels uses 128222 and 128237, ApplyOptionsLabels uses 120729 and 119997, and LoadStrings uses 71891 and 71914. They set no label and load no string, but their names and comments claim they do. Next to LoadStrings sits OpacityCheckCreateDisabled, which computes an opacity from DisabledButtons. Its callers toggle DisabledButtons bits just before calling these helpers. So the raised names are probably the Create, PS and Options opacity properties. I'm naming the helpers RaiseCreateOpacityChanged, RaisePsOpacityChanged and RaiseOptionsOpacityChanged. I'm keeping the wording of the PS and Options comments neutral about what the raised names mean.

This is a pure rename. Order and behavior stay identical. I have to update every caller: the PS enable/disable pair, the Options pair, SetCreateEnabled and its Disabled counterpart. I also have to update the SetCreateEnabled doc comment, which mentions LoadStrings. A test should check that each helper raises exactly its two property names in the same order as before.